Calling a path ending in "Invoke" should be allowed only when the owner is a UnityEvent; anything else is refused. Today the refusal rule is a hand-written walk up base types that is hard to read and check. I want the rule stated plainly as a type test.

When the path points at a method on an owner, the code resolves the owner, takes its type and walks up BaseType. It stops at UnityEvent or at a closed UnityEvent<>. It throws the "refused: … is not a UnityEvent's Invoke" ArgumentException if methodName isn't "Invoke" or the walk finds nothing. That loop restates what the runtime already knows about assignability, so I'm replacing it with a single `owner is UnityEvent` test. The message and the null check on owner stay as they are.

The edge case is the generic family. In stock Unity, UnityEvent<T> derives from UnityEventBase, not from UnityEvent, so this test would refuse generic events that the loop accepted. I need to check how UnityEvent is defined in this project and decide whether that narrowing is what we want. Subclasses of UnityEvent still pass, as before. Tests should cover: a plain UnityEvent and a subclass are accepted, a UnityEvent<T> gives whatever outcome we settle on, a non-event owner is refused, and a method name other than Invoke is refused.